The name-leave handler on HoSoForm does not match the form's field names. It reads the full name from a differently spelled text box, so the alias is not filled in from the name the user typed. The handler should read the form's actual full-name box.

Right now txtHo_ten_Leave reads the name from txtHo_ten, both into hoTen and in the fallback copy into txtBi_danh. The rest of HoSoForm uses txtHoTen for the full name, in both the save and load code. The same pass also moves the alias references from txtBiDanh to txtBi_danh, so the full-name box is txtHoTen and the alias box is txtBi_danh. The handler's txtHo_ten is probably a leftover name that no longer matches the full-name box. I only change the two reads to txtHoTen. I keep the handler's own name and the txtBi_danh writes, because those already match. The handler has no Handles clause, so I still need to check that it is wired to the txtHoTen Leave event wherever the form hooks it up.

The Substring/LastIndexOf logic and the duplicated empty check on txtBi_danh stay as they are. They deserve a separate look but are outside this fix. A test should type a full name with the alias empty, leave the field, and confirm txtBi_danh is filled from txtHoTen's text. It should also confirm that an alias the user already entered is kept.